The first-run test confirms the initial settings dialog and the first display, but it does not check what happens after that. It should check that 再表示 (redisplay) reads the log file again and shows new data, and that the first-run settings dialog does not open a second time.

The test currently answers the first-run SettingForm, opens the main form and checks the row. It also checks that the setting file exists. It never uses the form again, so a regression would go unnoticed. One would be the dialog coming back on a later load. Another would be 再表示 reusing stale data instead of reading the log again. I'll rewrite the localhost log with 08:00–17:00 for d[0] before closing the form. Then I'll click 再表示ToolStripMenuItem, wait for the load, and capture the row.

To catch a stray SettingForm without hanging the UI thread, I'll run a short Timer during the click. It closes any open SettingForm and sets a flag. A plain OnDialog hook would not work for this, because it answers the dialog rather than spotting that it appeared. The asserts go after Harness.Close so the form always closes. The test should pin down that the flag stays false and that the row reads 8:00, 17:00, 9:00, 1:00.